When an indicator has a user-defined SQL query (SQLConsulta), the map-markers path runs it as-is. A query containing data-modifying or schema-changing statements would be executed. Such queries should be refused with a clear business-rule message saying which words are not allowed.

Right now, when indicador.SQLConsulta is not blank, the code adjusts the filters with AjustaFiltrosSQLConsulta, runs the result through _db.GerarTabela, and turns it into a list of MV_MarcadoresMapa. Nothing checks the text of the query first, so any statement a user saves is sent to the database. ValidacoesHelper.ValidaOperacoesSQL already exists, and I will call it with the second argument set to true. I still need to check what that flag does and which keywords the helper matches, so that the message lists the same words: Alter, Delete, Drop, Insert, Update and Truncate.

I put the check before the try block on purpose. That way the RegraDeNegocioException reaches the user directly and is not caught or rewrapped by whatever handler the try has. It checks the raw SQLConsulta, before the filters are adjusted. This is probably fine, because the filter placeholders should not add those words. Other places that run indicator SQL probably need the same guard, and I should look for them. A test should prove that a query containing, for example, "delete" throws this exception with this message, and that a plain SELECT still returns markers.